When the bank-settings form is saved, the encrypted SQL and SAP passwords entered on the connection folder are not stored in the columns where they belong. The user names already go to the KELAR columns of the settings table, but the passwords are still written under the older WELRILIO names. As a result the stored credentials do not line up with the rest of the connection settings. Saving from the menu should store each password, encrypted, next to its user name, and it should still decrypt back to what was typed.

In the update branch of the settings form, the code first clears CALLAZA_p_AdditiveValues. It then adds two extra values, CALLAZA_SQLP and CALLAZA_SAPP, holding the encrypted contents of the CALLAZA_ESQLP and CALLAZA_ESAPP items (via CALLAZA_m_EncryptDataG with key "A"). The comment just before explains why: the database has to receive the encrypted text, not the plain text shown in the items. Those extra values are then passed to CALLAZA_m_RecordUpdate. The problem is that they target the columns U_WELRILIO_SQLP and U_WELRILIO_SAPP. The matching user columns are now U_KELAR_SQLU and U_KELAR_SAPU, so the passwords land under the wrong prefix.

The smallest correct fix is to change only the target column names to U_KELAR_SQLP and U_KELAR_SAPP. The aliases, the source items and the encryption call all stay as they are. I am deliberately not renaming the other settings columns such as U_WELRILIO_PPDPM or U_WELRILIO_ZDS, which keep their prefix. Whatever reads the passwords back when the form reopens, or when the connection is built, probably also has to use the KELAR names. I still need to check those readers and the user-field definitions.

The test should go through the menu, type both passwords with their confirmations, and save. Then it should confirm that U_KELAR_SQLP holds something other than the plain text, and that decrypting it with key "A" gives back "sql-secret". It should also check that the surrounding settings are saved as entered.